The report model types now live in the domain layer instead of the reports project. In that model, the responsible-party title code and the heat-generator unit type are no longer plain numbers, so the report code that compares them with 1 to 4 to tick checkboxes no longer fits. The reports should build against the domain model, and the printed forms must look exactly as before: one box ticked for a matching code and every box empty for any other value.

Right now the control-report renderers compare `rct.ResponsabileTitoloResponsabilita` directly with 1, 2, 3 and 4 to pick between `check` and `unchecked_` for the responsible-party boxes. A sibling renderer does the same with `rct.GruppoTermicoTipo` for its four unit-type boxes. These comparisons assumed the properties held the numeric code itself. With the model moving to `AlveRen.GarveDor.Domain.Reports`, these properties become a wrapper that exposes the code through `Value`. So the direct comparisons either stop compiling or, if the wrapper defines its own equality, no longer compare what I expect.

The least intrusive fix is to compare `.Value` with the same literals at every checkbox. I could add a helper on the wrapper, such as an "is code N" method, or map the codes to an enum. But that would pull new API into the domain type for a purely presentational need, and the existing comment already describes the layout by code number. Keeping the literals keeps each box tied to its code, even though, as that comment says, the code does not match the box's position. Wherever the renderers still import `AlveRen.GarveDor.Reports.Types`, they switch to the domain namespace. Other report files probably touch these fields too and need the same treatment.

The edge case I care about is a missing or out-of-range code. The comments promise that any value other than 1–4 leaves every box empty. I still need to check what `Value` does when the code was never set, because it must not throw or default into a ticked box. A rendering test should cover each code 1–4 ticking exactly its own box, and it should also cover an out-of-range value and an unset value, both producing four empty boxes.